Many of the test classes and test methods open with comments that cite issue numbers, such as "Issue 27:" or "Issues 35, 40.". These numbers mean nothing to someone reading the test suite, and they go stale. The comments should describe only what each test checks. The issue references should go everywhere in the tests, and the descriptions themselves should stay as they are.

In this screens test file, three comments lead with issue references. The class comment starts "Issue 27:" before explaining the screens that nothing joined. The gem-button test's comment starts "Issue 35." and the Notice indicator test's comment starts "Issues 35, 40.". Each time, the text after the number already says what the test covers: the shop opening on the type it was switched to, the gem recharge group, and the card renewal's notice. So I drop only the prefix and capitalize the first remaining word where needed. The rest of each comment stays word for word. I am not changing test names, attributes or code, so no behaviour moves and no new test is needed. The test run only has to stay green.

The same prefix shows up across the Boot, DuelScene and Screens tests in other files: the reconnect scene, the tutorial sweep, the start sweep, RecoverDuelTest, the campaign duels and more. Those files get the same edit so the style stays consistent. Before I finish, I still need to search the whole test tree for any remaining "Issue" or "Issues" references, including ones in method comments and not only class comments.